The ribbons VFX manager forwards mesh, spawn and physics settings to the effect instance as read-only references. The setter methods on the instance are changing to take these settings by value. This manager needs to keep compiling and keep pushing each setting change through unchanged.

In RibbonsVFXManager, the handlers OnMeshSettingsChanged, OnSpawnSettingsChanged and OnPhysicsSettingsChanged each receive a settings struct from an observable and pass it on with the `in` modifier to `_instance.SetMeshSettings`, `SetSpawnSettings` and `SetPhysicsSettings`. I am changing those setters on the instance type to plain by-value parameters. That is probably because the caller already holds a copy and the `in` adds nothing here. Once that happens, passing an argument with `in` no longer matches the signature, so these call sites have to drop the modifier.

I am only removing `in` and keeping the calls otherwise the same. Wrapping the setters or keeping overloads would add surface for no benefit. The material-settings handler takes a different path and I am leaving it alone. Other callers of these setters elsewhere in the project probably use `in` too and still need a look. A test should check that a change to each of the three observables reaches the instance with the same values.